The optimization rule wizard no longer builds against the current engine library. It still uses the old enum member names. These are RepairFast, RepairRebuild and RepairAllowDataLoss on DatabaseBASE.IntegrityRepairType, and DatabaseOptimization on MaintenanceRule.RuleCategoryEnum. The engine now exposes these values as REPAIR_FAST, REPAIR_REBUILD, REPAIR_ALLOW_DATA_LOSS and Optimization. The wizard should compile again and keep behaving exactly as it does now. That means loading an existing rule's repair type into the radio buttons, returning the chosen repair type, and listing or fetching optimization rules by category.

Right now the wizard touches two engine enums. When it loads an existing rule, a Select Case on Rule.ActionIntegrity.RepairType checks one of radRepairFast, radRepairRebuild or radRepairDataLoss. The repair-type getter goes the other way. It returns the fast value if radRepairFast is checked, the rebuild value if radRepairRebuild is checked, and the allow-data-loss value otherwise. Further down, the rule-naming loop and the edit path both call SqlManageServer.MaintenanceRules with the optimization category. The naming loop walks the list once, compares the first seven characters of each name to "MyRule" plus p, and increments p on a match. The edit path indexes the same collection by m_strBaseName.

The problem is only the names. The engine's IntegrityRepairType members are now REPAIR_FAST, REPAIR_REBUILD and REPAIR_ALLOW_DATA_LOSS, and the optimization category is RuleCategoryEnum.Optimization. So every reference in this file to the old names fails to resolve. The sibling integrity dialog uses the same repair-type names. The attach form and the user-defined wizard are moving to other renamed members, such as UserDefined, SystemDatabase, UserDatabase, READ_WRITE and MULTI_USER. I want this file to line up with the same library.

I'll rename each reference one for one rather than add aliases or map through integers. The engine defines these values, and a local shim would hide any later drift. Behaviour has to stay identical, so I won't touch the control flow. The getter keeps its fall-through: allow data loss is returned whenever neither of the first two buttons is checked, just as the comment above it says. The Select Case keeps three arms with no Case Else, so an unknown value still leaves the radio buttons as they were. The naming loop keeps its single-pass, seven-character match. The edit lookup keeps indexing by m_strBaseName.

One thing needs care. The category rename must land on exactly the category these rules were saved under. If Optimization were a different member from the old DatabaseOptimization, the edit lookup would fail and the "MyRule" numbering would count against the wrong list. I'll check the engine definition to confirm it is the same category and not a new one. The same goes for the repair types: their underlying values probably persist in stored rules, so I'll confirm the renamed members keep their old values. Any other code in the project still using the old names needs the same rename, and the build will show where.

For tests, a round trip through the wizard should pin each repair type. Load a rule with each of the three values and confirm the matching radio button is checked. Then confirm the getter returns that value back. Also check that with only the data-loss button checked, the getter returns REPAIR_ALLOW_DATA_LOSS. For categories, create a new rule when MyRule1 already exists and confirm the next number is picked. Then open an existing optimization rule by name and confirm it is found under the Optimization category.